The console driver that plays the menu scene and the test class each build the scene themselves: they give every public panel field a new GameObject and call Start by name. The two copies can drift apart, so the tests may not check what the driver really runs. The Quit test also only checks that the playing flag flips. It never checks that the driver stops taking clicks afterwards. I want the tests to use the driver's own scene setup and to run the driver from start to end with scripted input. Output checks should not depend on the platform's line ending.

Today the top-level program makes a Controller and a BoloController. For each one it loops over the public fields, puts a new GameObject named after the field into each, collects the panels and invokes the non-public Start by reflection. It then reads button names from standard input until Application.isPlaying turns false or input ends. After each click it prints the visible panels. CardapioTests has its own Carrega that does the same field-and-Start work per script, and Clica and StartHidesEveryPanel build on it. QuitEndsThePlayer calls Controller.Quit directly and checks the flag before and after. Nothing exercises the driver loop itself.

The root problem is the duplicated setup. I'll move the per-script work into a public static Cena.Carrega next to the top-level statements. It must sit after them, because C# requires type declarations to follow top-level code. The driver becomes a SelectMany over the scripts, and the tests call Cena.Carrega instead of a private copy. I could instead keep the helper only in the tests and have the driver duplicate it. But then the tests would still be checking a copy rather than the real code, and that is the gap I'm closing.

For the end-to-end test I invoke the assembly's entry point, with an empty string array as the only argument, through typeof(Cena).Assembly.EntryPoint. I feed it a StringReader through Console.SetIn. The script opens the cake panel, then opens Quadrado2, goes back and presses a missing button, Controller.Tortas. Then it quits and sends one more Bolos. The expected output pins each Visible line and the "No such button: Controller.Tortas" message. It also pins the key point: the Visible line for the Quit click is the last one, so the trailing Bolos is never read. Application.isPlaying must end false.

Output capture grows into a small Saida helper that swaps Console.Out for a StringWriter whose NewLine is "\n". The driver's Console.WriteLine goes through that writer, so the expected strings can use plain "\n" on any platform. PageButtonOpensItsAddress then drops Environment.NewLine and reuses the same helper. The helper's try/finally still restores the old Console.Out.

One thing still needs a look. Application.isPlaying is static state, and this test leaves it false. Other tests that run after it and rely on it being true would probably be affected. The old test's initial Assert.True hinted at that dependency. The input reader is replaced globally too. Beyond that, the tests should pin down that Start hides every panel per script type, with six for Controller and four for BoloController. They should also pin the full driver transcript, including the unknown-button message.